The schema conversion code in CtrlrInterface.Schema still depends on the old Hexagon.Software.NCGage.HelperLib library and the standalone Kinematics namespace. It calls XMLUtilities.Validate, and it uses MeasurementUnits, ePivotType, MachineAxesEnum, AxisType, eConnectType, eTableType and eTablePosition through those old fully qualified names. The project is moving these shared types and helpers into the Utilities library, so this file should rely on Utilities alone. The goal is for the controller interface to build without the legacy references, with every schema-to-machine enum conversion behaving exactly as it does today.

The conversion class translates xsd-generated schema enums such as PivotType, UnitType, MachineAxesID, AxisTypes, GroupTypes, TableTypes and TablePositions to and from the machine-side enums. Every reference to the machine side is fully qualified. Units and XML validation come through Hexagon.Software.NCGage.HelperLib, and the kinematic enums come through Kinematics. The default-data loader also calls Hexagon.Software.NCGage.HelperLib.XMLUtilities.Validate on the DEFAULT_NCGAGE_DAT stream before deserializing NCData. Once those assemblies are dropped from the project, every one of these qualified names stops resolving.

The cause is the consolidation into Utilities. Elsewhere in the project the same move is under way. The Focas interface swaps its Hexagon and Kinematics imports for Utilities.LogFileOutput and Utilities.Kinematics and writes MachineAxesEnum unqualified. The DataReader does the same for ReadAxisDegreeIndex, and its eCommType default changes from NETWORK to Ethernet. This file has to follow suit or the build breaks.

I could swap each prefix for a new fully qualified Utilities path. That would keep the long names and tie the file to whichever sub-namespace each type ends up in. I prefer a single using Utilities directive inside the namespace block, next to System.Xml.Serialization, with the bare type names throughout. This matches the style the other files are adopting and makes the conversion bodies much easier to read. I still need to check that every type here actually resolves through that one directive. The Focas file imports Utilities.Kinematics separately, so if MachineAxesEnum, AxisType, eConnectType, eTableType, eTablePosition or ePivotType live only in that sub-namespace, I need another using line. I also need to confirm that MeasurementUnits and XMLUtilities exist under Utilities.

Name collisions are a real risk with bare names. The schema enums are named AxisTypes, TableTypes and TablePositions, which sit close to the machine-side AxisType, eTableType and eTablePosition. The overloads of Convert, ConvertGroupType, ConvertTableType and ConvertTablePosition are distinguished only by parameter type. If Utilities exposes any type with the same name as a schema type in CtrlrInterface.Schema, the schema type wins inside the namespace and a signature could silently bind to the wrong enum. I want to check that no overload ends up with two identical signatures. I also want to check that each case label still targets the intended enum.

The behaviour has to stay byte-for-byte identical, and I am not touching logic. While reading, I notice that Convert(ePivotType) starts from PivotType.WristZero and maps ePivotType.WristZero to PivotType.WristCenter. That looks inverted compared with the forward conversion, and it is worth raising as a separate issue. The unmapped fall-throughs stay as they are. A machine-axis value outside X through W still gives MachineAxesID.NONE. An unmatched group type still gives eConnectType.Unknown on the forward path, and an unmatched table type or position falls back to the first value. Any other files still importing Hexagon.Software.NCGage.HelperLib or Kinematics will need the same treatment before the references can be removed from the project.

A test should pin down every conversion as a round trip where the mapping is symmetric: each MachineAxesID from X to W, each AxisTypes value, each GroupTypes value including Unknown, and each TableTypes and TablePositions value the forward switch handles. It should also check the units pair MM and Inch and the default values for inputs with no matching case, such as MachineAxesID.Main_Spindle and TableTypes.Two_Axis_Table. A smoke test that loads the default NCData through the XMLUtilities.Validate path would confirm that the validation helper resolves and runs through Utilities.